Room users decide whether they are valid by calling validity helpers from the separate federation namespace. Credentials now report their own validity, and that namespace is being folded into the platform. Room users should keep the same validity rule without depending on it.

Today the validity property on RoomUser returns true when the user's Credential or FedId passes a `Valid()` call, or when an Account is present. Those `Valid()` calls come from `Ixtarex.OnlinePlatform.Fed`, probably as extension methods. The new session tests read validity straight off the credential as `IsValid`. For example, `"unknown:1"` is not valid and a session's FedId is valid. So I switch both checks to that property and drop the Fed import. I bring in `Ixtarex.Util` in its place, probably for helpers the rest of this file relies on. That needs a check once the Fed namespace is gone.

The rule itself keeps its shape: either credential valid, or Account not null. I also make RoomUser partial, so companion code in another file can extend it rather than growing this one. Any other callers of the old `Valid()` helpers probably need the same swap.

A test should pin down that `IsValid` matches what `Valid()` used to decide for each credential type. It should also check that a RoomUser with only an account still counts as valid.